The pan mode value named `Right` reads as if the picture pans toward the right. In fact it starts at the right-hand overflow and ends at 0. That ambiguity makes the pan code and its callers easy to misread. Rename the value so its name states the starting side, with no change in behaviour.

In the view, `GetInitialPan` returns the full overflow when the mode is `PanMode.Right` and a bitmap is present. That overflow is the scaled picture width times the scale, minus the view width. The end-pan switch groups `Right` with `None` and returns 0. So `Right` really means "begin at the right edge and move leftward." The comments already spell this out, which suggests the name alone doesn't carry the meaning. I'm renaming the enum member to `FromRight` so the name says where the pan starts. Adding comments or flipping the semantics to match the old name would only add more room for confusion.

The enum declaration lives elsewhere and has to change, along with every other use: the places that pick a mode, and probably any string or settings mapping if the mode is persisted by name. Those still need a look. A test should pin down that `FromRight` starts at the overflow and ends at 0, and that `None` still ends at 0.